Code outside the expedition registry needs a clear way to suspend or cancel a single expedition, report that one has finished, remove it, and ask whether a requester still has operations running. There is also no single call that stops every running expedition, for example at shutdown, and reports whether any cancellation failed.

The registry already has the underlying logic in Pause, Annuler, NotifierExpeditionTerminee, RetirerExpedition and IsOperationsEnCours. These are probably not meant as the entry points for other callers, and their names mix verbs and predicates. Rather than widening or renaming them, I'll add thin internal wrappers with consistent action names that just forward the arguments. That keeps the current behaviour in one place and leaves existing callers untouched.

For stopping everything, I'll copy the keys of expeditions while holding verrouExpeditions, then release the lock before cancelling. Annuler probably changes the dictionary or takes the same lock itself, so iterating the live collection or holding the lock during the calls could throw or deadlock. Each call passes an empty idDiffusion and a null jeton, since there is no single broadcast or caller token for a global stop. I block on .Result to keep a synchronous signature. That is acceptable for a shutdown path, but it could deadlock if it is called from a context that captures a synchronization context, and I need to check that. On the first failed cancellation I return that error and stop, leaving the remaining expeditions alone. With no expeditions at all, the call returns OperationReussie. Tests should check three things: an empty registry succeeds, every expedition gets cancelled when all succeed, and a failure is returned as-is and halts the loop.